The armory menu is being rebuilt. It will show weapon and shield counters, let the player enlarge the inventory, fall back to a default equipment, and keep spirit rows pointing at the items they hold. Today the player's weapon and shield collections cannot report their size or limit in a shared form, and they cannot grow. They also have no default item to offer. On every server refresh each equipment is replaced with a fresh object, so anything holding the old one shows stale values.

Today UserEquipments keeps a list and an inventoryMaxSize of 50, and IsInventoryFull compares the count against it. Nothing outside the class can read the count or the limit in a common way, and the limit cannot be raised. The armory's counters (ElementLimiter, taking an ILimiter) need exactly that, so I make the class implement ILimiter. InventorySize is the list count and InventoryMaxSize is the field. I add an inventoryMaxCapacity, 100 by default. AddInventorySize raises the max but clamps it with Mathf.Min so it never passes the capacity. I also expose GetDefault, which defers to the base helper so the menu can fall back to a default weapon or shield.

The subtler problem is the server refresh. It builds a new list and calls UserEquipment.FromServer for each entry, which always allocates. Spirit rows and the equipment displayer that keep a reference to the old UserEquipment then show outdated stats after a forge. Simply mutating the list wouldn't handle removals or reordering. So I keep the previous list, rebuild a fresh one in server order, and pass held.Find by id into FromServer so a known item is filled in place. Items the server no longer returns fall out of the list. New ids still get new objects. FromServer has to gain that optional parameter and assign fields instead of using an initializer.

A test should check two things. After forging and the refresh that follows, the same UserEquipment instance shown in the armory carries the server's new modifier. The inventory counter should read count over max, and growing it should stop at the capacity.